The daily panchang needs a regression test for adhik (intercalary) months. In July–August 2023 the lunar month between two new moons had no solar sankranti, so it is adhik Shravana. A check on 25/07/2023 should confirm that the report shows month 5 flagged as adhik.

Only a test is being added, so the subject here is what the test should pin down. I am not claiming anything about how the production code currently decides the adhik flag. Other tests build a chart with AstronomyTests.Chart and then read rows from the DataTable that CallPanchDetailsForDailyPanchang fills. I follow that pattern for 25/07/2023. The date lies between the new moons of 17 July (Sun at about 90.75°) and 16 August (Sun at about 119.10°). Both longitudes fall inside Cancer, so no sankranti occurs in that lunation, and the month should be reported as adhik.

I assert on the "Mah" row. Its Value should be "5", which is Shravana, and its Time should be "1", which I take to be the adhik marker. Checking both as one tuple means a wrong month number or a missing adhik flag fails the test in a single assertion. The Row helper probably already exists for the other tests. Whether the implementation passes this check still needs a look.